Downloads in the products screen attach the signed-in user's bearer token to every request, whatever host the URL points to. The token should only go to our own file server, over https. Downloads from other hosts should still work, just without the Authorization header.

Right now the download request sets a 300 timeout, then adds "Authorization: Bearer <token>" whenever `SessionManager` exists and the token is non-empty. Nothing checks the URL. Product data can point at images or files on arbitrary hosts, so the user's session token goes out to them too. I want the header to depend on the destination.

I'll add a small helper, `IsTrustedHost`, and require it alongside the token check. It parses the URL as absolute and requires the https scheme. It then compares the host, case-insensitively, with the host `EnsureAbsoluteUrl` produces for an empty path. That is probably the image host constant, and it keeps a single source for the host name rather than a second hard-coded string. Ports are not compared. Any URL that fails to parse gives false, and so does plain http on our own host; those requests still go out, just without the header. I should confirm that callers pass the URL through `EnsureAbsoluteUrl` before this point, because a relative URL would now lose its token.

Tests should cover these cases:
- an https URL on our host gets the header
- an http URL on our host does not
- a foreign host does not
- an uppercase host variant does
- a malformed URL does not